The connection dialog's drop-downs for server type, cursor location, cursor type, lock type and command type list some entries twice. Several of these enums give a value more than one name, and each name currently appears as its own item, so users see what looks like duplicate choices. Each value should appear exactly once, in its existing order. The dialog also needs to keep building against the current connection-resolution and credentials APIs, which now live elsewhere and return credentials differently. Resolving parameters from a named connection and prompting for missing credentials must keep working as before.

Each of the five `Array` properties feeding the combo boxes (`ServerTypes`, `CursorLocations`, `CursorTypes`, `LockTypes`, `CommandTypes`) returns `Enum.GetValues(typeof(...))` unchanged. `GetValues` yields one element per declared name. When an enum has an alias name for an existing value, that value appears twice in the array, and the combo box shows a duplicate row. Both rows render the same `ToString()` text, so they look identical and selecting either sets the same value. The list is still confusing, and it makes `SelectedIndex`-style bookkeeping ambiguous.

I don't want to filter names or edit the enums. The aliases are probably there for compatibility with existing callers, and removing them could break other code. So I'll keep reading `GetValues` and collapse equal values: `.Cast<TEnum>().Distinct().ToArray()`. `Distinct` keeps the first occurrence, so the order matches today's list minus the repeats. `ToArray` on the typed sequence still gives an `Array`, so the property types and XAML bindings stay as they are. Each read still builds a fresh array, which is fine because these lists exist only for combo boxes. The comment on `ServerTypes` should now say why duplicates are dropped. Values bound as current selections, such as the `DBReadOnly` lock type and the `DBCmdUnknown` command type, are still present after deduplication, so existing selections keep matching an item.

Separately, the test-connection path changes its calls. It resolves parameters through `DbConnectionFactory.Instance.ResolveConnectionParametersFromConnection`, passing the connection string by `ref` so it can come back rewritten. That helper is now reached as `DdmHelper.ResolveConnectionParametersFromConnection` with the same `ref` contract. Everything afterwards still uses the rewritten string to build the `ConnectionParameters` and read "User ID" and "Password". The credentials call moves from `ref c` to `out c`. That matches the provider returning fresh credentials instead of updating a passed-in object, so any earlier initialisation of `c` is no longer read. The dialog still returns false when the user cancels.

There now appears to be more than one `ICredentialsProvider` in reach. I'll add an alias to `ixrinia.Communications.ICredentialsProvider` so `m_CredentialsProvider` binds to the right one, and `System.Linq` for the `Cast`/`Distinct` calls. The other places that call the resolver or `GetCredentials` still need a look to confirm they were moved to the new signatures as well.

A test should pin down three things:
- For each of the five properties, the element count equals the number of distinct values, every enum value is present, and the order follows `Enum.GetValues` with the repeats removed.
- Selecting a default value such as `DBLockType.DBReadOnly` still finds it in the list.
- The credentials prompt is reached only when the user ID or the password is empty, and a false return from the provider makes the check fail.